Obstacle level data breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. When an obstacle is saved, its angle, outline points and stick preset size are written using the current culture. When it is loaded, they are parsed the same way. On those machines, saved levels either fail to load or load with wrong geometry, and levels authored elsewhere don't round-trip. Obstacle XML should use one fixed number format, so level files read and write the same way on every machine regardless of regional settings.

In LevelObstacleData, the XML reader calls float.Parse with no format provider for the "a" angle node, for each coordinate in the "ps" points string, and for the two values of the stick preset size under "s". The writer builds its string with plain concatenation: angle, p.x and p.y, and shapePresetSize.x and .y. Both sides therefore follow the thread's current culture. In a culture like de-DE, 1.5 is written as "1,5". The points string is already comma-separated, so a single point comes out as "1,5,2,25". Splitting that on ',' gives the wrong number of pieces, which shifts every pair or throws on the index for coordinates[i+1]. The size "s" field is broken the same way. Parsing a file written on an en-US machine under a comma culture is also wrong, because "." is then read as a group separator or rejected, depending on the input.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to every float.Parse in this file and call ToString(CultureInfo.InvariantCulture) on every float I emit. I could set the thread culture globally at startup, but that would change formatting everywhere, including UI text that should stay localized, and it depends on startup order. Another option is switching the points separator to something like ';', but that changes the file format and breaks existing levels. The invariant culture keeps the format already produced on '.'-locale machines, so existing files stay valid. The int.Parse calls and the (int) casts for type, rotateType and shapePresetType only handle whole numbers, so I leave them alone.

One edge case is invariant float ToString output. It can produce exponent notation such as "1E-05" for tiny values, and float.Parse with the invariant culture accepts that by default, so the round trip holds. Precision matches what the code writes today. The shared GetXMLString(false) call and whatever base-class parsing handles the position and other common fields probably have the same culture problem. They still need a look in LevelObjectData and any sibling data classes, since this file only fixes the obstacle-specific fields. Files already saved on comma-locale machines are likely corrupted by the points-separator collision and can't be reliably recovered here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It then builds an obstacle with a fractional angle, several fractional points and a Stick preset size, serializes it, and parses it back. The angle, point count, coordinates and size should match exactly. A second test should parse a fixed XML string with '.' decimals under that culture and check the values.